The report project no longer compiles: the partial form class defines the same private query helpers, such as queryParametri, in more than one file. The report methods also pass differently spelled decryption key strings for the ini settings. It should build, and every report should read its connection settings the same way.

Each report method in these partial-class files builds a MySQL connection string from values in the Generale section of GestGareCMySQL.ini, decrypting each one with AES_Decrypt and a literal key string. That literal is spelled differently in different places, though always in angle brackets: with hyphens, or with underscores. The same settings would then go through different keys depending on which report runs. I am making every call site use one string, "AES_KEY_PLACEHOLDER", including the local chiave here.

Separately, queryParametri is defined here and in at least one other file. queryParametrizzata has the same problem. In a partial class that is a duplicate-member compile error. I prefer wrapping the extra copies in #if DOPPIONE, with a comment pointing to Form1.3.cs or Form1.18.cs, over renaming them. Callers keep the same name and the code stays readable, as long as DOPPIONE is never defined. One catch: the copies of queryParametrizzata differ, since one wraps the command in using and another documents leaving the connection open. I still need to check that the surviving copy suits every caller. A test should confirm the project builds and that a report such as StatinoSkeetCompletoMED still connects with the decrypted settings.